In the two subscribe paths that wait on another caller's in-flight send, the check that rethrows the other caller's failure is a verbose if-block around a helper call. The wanted outcome is a single, readable success check that still raises on any non-success status.

Right now, after awaiting completionSource.Task with SubscribeSendTimeout, both subscribe blocks test whether result differs from AUD_STATUS.AUD_SUCCESS. If it does, they call UnmanagedHelper.ThrowIfNot(result, AUD_STATUS.AUD_SUCCESS). The outer if does nothing useful, because ThrowIfNot already does the comparison. The same four lines appear twice, so it is noise and an easy place for the two copies to drift apart. I'll replace each block with a one-line result.ThrowIfNotSuccess() call.

This relies on a ThrowIfNotSuccess extension on AUD_STATUS already existing elsewhere in the project. It should throw exactly what ThrowIfNot with AUD_SUCCESS throws, and I still need to confirm that, including the exception type and message. The neighbouring UnmanagedHelper.ThrowIfNot calls take other arguments, so I leave them alone. A test should check that a non-success status from the other waiter still throws the same exception, and that AUD_SUCCESS lets the code continue.